The friend-list tab test in GuiTests simulates a tap by hand: it converts the tab's position to screen space, then sends a touch begin, a step, a touch end, a step, and clears the touches. That same sequence already exists in ApiJobTests. The GUI test should reuse that shared tap behaviour so both test classes tap the same way.

Right now the GuiTests test finds "tripleTab/request" under the UIFriendList GUI. It projects the tab's position through the scene camera with WorldToScreenPoint, then drives Input.SetTouches through a Began phase and an Ended phase, stepping the engine after each, and finally clears the touches. ApiJobTests already has a private instance method, Tap(Camera, Transform), that starts the same way with WorldToScreenPoint and a Began touch. It is probably the same full sequence. Because it is a private instance member, GuiTests cannot call it.

I'll make Tap internal static in ApiJobTests. It doesn't seem to use any instance state, but I should check that the existing callers inside ApiJobTests still compile once it is static. Then the test passes the camera and the found transform straight in. A new shared helper class would be tidier, but changing the access is the smallest step. The test still has to show that the tap switches GUIScreenFriend.tabname to "request" after the ten 0.1-second steps.